The page that sends users to the disconnect instructions builds the route in a temporary local variable and then navigates with it. That step adds nothing. It should be inlined into the navigation call, in line with similar tidy-ups elsewhere, without changing the URL produced.

Right now the method gets the media index and the model name from CatalogService for the mower's DeviceType and DeviceVariant. It then formats a route string into a local called path and passes that to NavigationService.NavigateTo. The local is used once and carries no name worth keeping. It is the same pattern I'm removing in Home's brand navigation and in CheckFirmwareService's return. I could also pull mediaIndex and modelName inline. I'm leaving them as named locals, though, because they make the call to the catalog service readable, and nesting two service calls inside an interpolated string would hurt clarity.

The interpolated string stays exactly as it is: the Disconnect instruction type, the media index, step 1, and modelname escaped with Uri.EscapeDataString. Keeping the escaping matters for model names with spaces or ampersands. There is no behaviour change. A test that mocks the navigation service should confirm that the exact same URL string is requested, including an escaped model name.